The region selector window is hard to read and easy to break. The minimum selection size is written as a bare literal `3` in several places: keyboard confirm, toolbar drawing, toolbar hit-testing, double-click confirm, and the pointer-release fallback to the hovered window. If one copy changes and the others do not, those paths can disagree. The secondary toolbar buttons (copy, pin, OCR, scroll) also use brushes named after "cancel". The resize-handle loop calls its points "corners", but it includes edge midpoints too. Clean this up so the names say what they mean, with no change in behaviour.

The region selector decides in several places whether the current selection is big enough to act on. `SelectionGeometry.MeetsMinimumSize(_currentSelection, 3)` gates Enter and the other confirm keys in the key handler. It gates whether `DrawActionToolbar` runs in render, whether pointer moves hit-test the toolbar buttons, and whether a double-click confirms with `RegionCaptureAction.Edit`. On pointer release it decides whether an undersized drag falls back to `_hoveredWindow`, and that hovered window gets the same check against 3. Each call site repeats the literal. Nothing ties them together except that they all happen to say 3.

That is the real risk. If the toolbar is drawn under one threshold and hit-tested under another, buttons could show up but not respond, or the reverse. I want one named value, `SelectionGeometry.DefaultMinimumSelectionSize`, that every call site passes. I still need to check whether `SelectionGeometry` already has such a constant. If it does not, I will add it there with the value 3, so each gate behaves exactly as it does now. Putting it on `SelectionGeometry` keeps it next to `MeetsMinimumSize`, where the meaning of the size lives.

I thought about a different shape: a parameterless overload of `MeetsMinimumSize`, or a private helper on the window such as `SelectionIsUsable()`. A helper would hide the fact that the hovered-window check runs on a different rect. An overload would change the geometry API for what is only a naming fix. A constant passed explicitly keeps every call readable, changes nothing else, and leaves room for a caller that needs a different minimum later.

The brushes are the second problem. `CancelButtonBrush` and `CancelButtonHoverBrush` fill the copy, pin, OCR, scroll and cancel buttons. Only confirm uses `ConfirmButtonBrush`. So these are really the secondary-button colours. I will rename them to `SecondaryButtonBrush` and `SecondaryButtonHoverBrush` and keep the same RGB values. The ternaries in `DrawActionToolbar` keep pairing each `_isHovering*` flag with the same button as before. Likewise, the array walked in the handle-drawing loop holds `sel.TopLeft`, the edge midpoints built from `midX` and `midY`, and the other corners. So `corners` is misleading, and `handleCenters` fits what the loop does: it centres a `handleSize` square on each point.

Edge cases are mostly about keeping behaviour identical. The pointer-release branch must check both `_currentSelection` and the hovered `SKRectI` against the same constant, so a tiny drag over a window still snaps to it as before. I should search the rest of the file, and any other callers of `MeetsMinimumSize`, for stray `3`s that mean the same thing. If one stays a literal, the sites can drift apart again. The brush fields are private static, so renaming them only touches the draw method. A build will catch any reference I miss. Similar tidy-ups are happening alongside in the editor, tray, settings, app and capture orchestrator code, and they do not interact with this.

For tests, the useful thing to pin down is `MeetsMinimumSize` at the boundary, using `DefaultMinimumSelectionSize`. The behaviour of a rectangle exactly at the minimum, one unit below it, and one unit above it should come out the same as with the literal 3 today. A test that asserts the constant's value would catch an accidental change to the threshold. The toolbar visibility and hit-testing gates then follow from the same predicate. Beyond that, a manual pass is enough: drag a tiny selection, release over a window, double-click, and press Enter, then confirm the toolbar colours and handle positions look unchanged.